The data storage class in the IQ Master code has small readability problems that make it harder to maintain. The private method that reads the current state is misspelled as "Currect". The local variable holding the activation state is called `isEnable`, as if it were a boolean, though it holds an `IOLDSActivationState` and drives a switch and an error message. The upload and download flags use redundant `? true : false` ternaries. `Clone` casts to its own type before returning `object`, and the port configuration base class does the same. I want these cleaned up with no change in behaviour.

The constructor of `DataStorageBase` stores the `GadgetCommunication` and calls `readCurrectState`. That method reads `IQParDSActivState` as a byte, casts it to `IOLDSActivationState`, and keeps it in a local named `isEnable`. It then reads the upload and download enable bytes and sets `isUpload` and `isDownload` with `upload == 255 ? true : false` and the same form for download. It logs all three values, switches on `isEnable`, and throws "Invalid Data Storage mode : {0}" in the default case. The value is an enum, not a flag, so the name `isEnable` misleads anyone reading the switch or the exception. The misspelled method name also appears in a comment in the Backup branch of the setter, which says that only exactly 255 counts as enabled.

I am renaming the method to `readCurrentState` and updating the constructor call and that comment together. The method is private, so I expect no callers outside this class, though a project-wide search is cheap and worth doing. The local becomes `activationState`, and I change it in the declaration, the debug log, the switch, and the exception message. The boolean expressions become plain comparisons, `upload == 255` and `download == 255`. This keeps the exact-255 rule the comment describes, so any other byte value still counts as disabled.

In `Clone`, `MemberwiseClone()` already returns `object`, and so does the method, so the cast to `DataStorageBase` does nothing. I drop it and return `this.MemberwiseClone()` directly. `MasterPortConfigurationBase.Clone` has the same pattern, so I fix it the same way. Both clones stay shallow copies, and no reference fields are handled any differently.

None of this should change runtime behaviour. The log text and exception text are the same format strings with the same values in them, and the switch cases are untouched. A useful test checks that construction with activation values the switch handles gives the same state as before. It should check that an unhandled activation byte still throws the "Invalid Data Storage mode" exception from the constructor. It should check that only an upload or download byte of exactly 255 is read as enabled, and that 254 or 1 are not. A last check is that `Clone` on both classes returns a distinct instance of the same runtime type.